The match tests cover tournament registration but nothing about playing a friend or a Dream League opponent, so two paths that depend on a second club exist without coverage. I want tests that check two things. First, a friend who has been requested and accepted can be played in a friendly match, and that match costs a match point. Second, in Dream League, clicking a club from another league is refused, a club from one's own group leads to a Dream League match, and leaving that match shows up as a loss in the group table. The two-club setup these tests need is currently private to the communication tests.

CommunicationTests has a private TwoClubs helper. It has Harness.NewClub make bob's Lions, deletes the files under Application.persistentDataPath, restarts, and then replays the whole first-run command list by hand for alice's Tigers. Only that class can call it, and the command list repeats what NewClub already does. Both new match tests need the same two-club world. So I will move TwoClubs into Harness as a public static. It should call NewClub("Tigers", "alice", false) instead of copying the list, which means NewClub needs a bBoot parameter to skip Boot() right after Restart(). The default is true, so existing callers behave as before. The comment on the helper will record the club ids, Lions as 1 and Tigers as 2, because the tests assert on those ids. CommunicationTests then calls Harness.TwoClubs() and drops its UnityEngine using. Harness will probably need System.IO and UnityEngine usings for Directory, File and Application, and I still need to check that it has them.

The friendly test runs the whole social loop. Alice opens the friend panel, goes to the add tab and adds club 1, then logs out through the option panel and the popup. After a restart, bob logs in, opens the request tab and accepts request 2. I will assert that the message is client message 24 formatted with "Tigers", so I know the accept really happened. Then I read the match points, start the match from the friend list tab and confirm the popup. The test pins four things: the current panel is Live, the opponent's match type is Friendly, the opponent's club id is 2, and exactly one match point was spent.

The Dream League test covers the refusal first. Clicking entry 3 must show the server error DSLeagueMatchTeamInfo_IsNotSameDSLeague, and the test compares against the data manager's string rather than literal text. Clicking entry 1 must then set up a DreamLeague opponent with club id 1.

After that, pressing Escape gives up the match and the test reopens the Dream League panel. List item "2" should read "Tigers Lv.1 0-0-1". I use Contains rather than Equal because the label probably carries more than that text. Which list index maps to which club depends on the league data, so if either test fails, the first thing to check is those indices.